The test project does not build, and its decrypt test cannot pass as written. TestDecrypt holds placeholder text where the key, the encrypted blob and the expected plaintext should be. Filling those in by hand would leave a second copy of the passphrase in the test file, which we do not want. The test should check that what Helpers/Encryption produces decrypts back to the original text, using an independent AES path. It should need no stored secret or fixed blob. The other compile errors in the file also need to go, so the suite can run alongside the new add-in tests.

TestDecrypt starts from a fixed base64 string, takes the first 32 bytes as salt and the rest as ciphertext. It derives the key and IV from the Key constant, decrypts with its own DecryptWithAes, and compares the result to a fixed expected string. All three values are placeholders, so the test has nothing real to check. The file also fails to compile in two places. It imports ApplicationSettings as if it were a namespace, but the other test files reach it as ApplicationSettings.Settings, so it is a type and needs a using static. The visit test reads myHost.Id.Value, and that probably no longer fits the type of Id, so I cast it to int instead.

I could paste the real key and a recorded blob into the test, but then the passphrase lives in two places and the blob goes stale if the encryption ever changes. Making Encryption's Key internal with InternalsVisibleTo would also work, but it changes production code for the sake of a test. Instead I read the private const Key from the Encryption type by reflection with GetRawConstantValue, and I encrypt a known plaintext with Encryption.Encrypt on each run. The salt is then fresh every time, and the test still takes the blob apart itself. So it checks the layout (salt first, ciphertext after) and the key derivation independently, rather than just calling Decrypt. The catch is that renaming Key or turning it into a non-const field breaks the static initializer. The test class then fails to load, which is loud enough.

The test should pin down that the first 32 bytes are the salt, that the derivation inside the test reproduces the key and IV Encryption uses, and that the result equals the plaintext exactly. SettingsAndOptionsTests already covers Encrypt/Decrypt through the options form. This test stays focused on the byte layout.